No race test drives a finish that takes longer than a minute, so the path that saves a level's time, distance and replay when it finishes stays unexercised. Every level is too short to reach that time. One level should be long enough for such a finish, and a test should check the saved prefs and the displayed time.

In RaceScenes every level's length is chosen only to fit its tutorial pages, from 420 to 900, and each level has a single checkpoint at the halfway point. CarController.Finish saves the level's time and replay path only when the finish takes over a minute, and no level reaches that. I'll lengthen level 2 to 1500. A longer run uses more fuel, so I'll spread several checkpoints evenly (seven for level 2, one elsewhere) rather than raise the car's starting fuel. I'll also leave the jump ramps off level 2, because over that distance a car would sooner or later land on its roof.

The test races level 2 with car 1 at fuel 4. It holds accelerate in chunks until the complete window shows, capped so it can't loop forever. Then it checks that l2t is over 6000, that main_block/time shows minutes and seconds worked out from l2t, that l2d is 1500, and that l2replay starts with the expected path prefix.